The Exchange calendar timeline plugin is hard to read. Its property setters carry pointless `(object)` casts, and several names are unclear: `_iIpe`, `webRequest` for an HttpClient, and exception variables `i` and `j`. Result variables are also declared separately from where they are assigned. The timeline factory passes a hard-coded "ManicTime/ExchangeCalendar" string where a shared constant should be used. I want this code tidied so it reads clearly, with no change in behaviour and no change to any stored property keys.

In ExchangeCalendarTimeline, each setter writes into `this.Properties` with an explicit `(object) value` cast. The assignment already boxes or upcasts implicitly, so the cast adds only noise. I'll drop it from Color, AccessToken, SerializedTokenCache, ValidUntilUtc, SerializedTokenCacheFormat and ExchangeCalendarId. The keys have to stay exactly as they are, including "TokenCacheJsonFormat" and "ExchangeCalendarId", because stored data is read by those keys. The existing comments about those mismatches stay as well. Getters are untouched.

The same cleanup covers the neighbouring files. I'll rename `_iIpe`/`iIpe` to `_ipe`/`ipe` in both the fetcher and the day view loader, and update the two `ExchangeCalendarActivities.Get` call sites. The HttpClient local becomes `httpClient`. The catch variables in the token cache fallback become `msalV3Error` and `adalV3Error`. `AuthenticationResult result` is declared where it is assigned.

In the plugin factory, the genericTypeName argument switches from the literal "ManicTime/ExchangeCalendar" to `ExchangeCalendarLoaderPluginConstants.TimelineTypeName`. This only preserves behaviour if that constant holds the same string, and I still need to confirm it does. If it differs, that would change registration rather than being a rename.

A test should pin that the properties round-trip through their existing keys, and that the factory produces the same generic type name as before.